Across the InStoreApp pages, page models and code-behind files, many `using` directives reference namespaces that the file no longer uses. This clutters the headers, produces IDE and analyzer warnings, and hides each file's real dependencies. The directives that are not needed should go, with no change in behavior.

The purchase order start page model imports `InStoreApp.Helpers.Extensions` and `InStoreApp.Pages.MainPage`. Nothing in its body probably draws on either one. It still needs `InStoreApp.Pages.Transaction.ItemTransaction.Procurement.PurchaseOrder.PurchaseOrder` and the base transaction start namespace. The same pattern shows up in many sibling files, such as the internal transfer, stock adjustment, goods receival and shipment models. Those files carry leftover imports like `InStoreApp.Infrastructure.Helpers`, `Services.Printing` and two `Services.Cash*` namespaces. I'm removing these per file instead of adding global usings or suppressing the warning, because the goal is headers that honestly show each file's dependencies.

The risk is extension methods. A namespace like `Helpers.Extensions` can look unused even when a call in the body resolves through it. Before I drop it, I need to confirm that no extension call or XAML-linked type depends on it. The check is simply that the solution still builds for every target with no new errors and that behavior stays the same. No new tests are needed.